When a message callback does something that dispatches another message, the remaining targets of the first message never hear it. For example, a script that leaves the room inside OnJoinedRoom stops other objects from getting OnJoinedRoom. Every registered target should still receive the original message, even if a receiver triggers another dispatch while handling it.

DispatchPunMessage copies PhotonNetwork.SendMonoMessageTargets into the shared _dispatchScratch list, then runs foreach over it and calls SendMessage on each object. If a receiver calls something like PhotonNetwork.LeaveRoom, that probably dispatches OnLeftRoom straight away through the same method. The nested call clears the list and refills it, so the outer foreach is walking a modified list. That stops the outer loop, most likely with an exception from the List enumerator, and the later targets never get the message. Allocating a new list per call would fix it, but the scratch list exists to avoid that allocation.

My plan is to treat the list as a stack. Each call records the starting count, appends its snapshot after whatever an outer call already holds, and loops by index up to the end it saw. Afterwards it removes its own slice. A nested call then only touches the part past the outer slice and leaves the outer entries alone. The test should make one target leave the room from OnJoinedRoom and check that the other target still hears OnJoinedRoom, and that the client ends up out of the room.